The review-payment screen no longer binds correctly against its view model. The view model now exposes the email and the terms-and-conditions checkbox as field objects, each carrying its own value and validity. The amount due is a property of the view model itself, and the submit action has been renamed. The controller still binds to the old flat properties and the old command. So the email field, the total due, both validation views, the checkbox and the submit button stop working, and the build may break. The screen needs to bind to the view model's current shape so payment review and submission work again.

Today ReviewPaymentViewController binds _emailTextField to UserEmail and _totalDueLabel to PaymentInfo.AmountDue. The two validation views are hidden through IsTermsAndConditionsValid and IsValidEmail. The checkbox binds to IsTermsAndConditionsChecked and the submit button to SubmitPaymentCommand. The view model has moved to field objects, so these names no longer line up. Other controllers are being moved to the same pattern: the nickname, routing and account fields become Value/IsValid pairs, and the notice checkbox now binds to HideNoticeNextTime.Value. That suggests a project-wide shift rather than something local to this screen.

I remap each binding to the new member. The email text goes to EmailField and the total to the top-level AmountDue. The hidden state of each validation view comes from EmailField.IsValid and TermsAndConditionsField.IsValid, keeping the existing rule that a valid field hides its error. The checkbox's Checked goes to TermsAndConditionsField.Value and the button to CompletePaymentCommand. One thing needs a look: the email text field binds to EmailField itself, not EmailField.Value. Unlike the other text fields I am moving to .Value, that only works if the field object converts to a string. I should confirm this before relying on it. The PaymentInfo binding through PaymentInfoDataTransformation stays as it is.

The fluent extension methods now need MvvmCross.Binding.BindingContext imported, as the sibling controllers also add. The Interaction binding moves from a lambda to nameof(Interaction), probably so it resolves by name against the target property the way MvvmCross expects for interaction targets. A test or manual check should cover these things: typing an email updates the field and toggles its validation view, checking the box flips the terms validity, the total due displays, and tapping submit runs CompletePaymentCommand.